The static helper on MGDeviceData that reports the device's aspect relative to the 4:3 reference is named ratioMultier, which is a misspelling of "multiplier". The typo spreads to every caller: the game map's camera limit setup, the level-select preview layout, and ratioSurplusP inside MGDeviceData itself. Anyone searching for the helper, or reading the camera bounds code, trips over it. I want it spelled correctly everywhere, under the name callers would expect, with no change to how any screen or map behaves.</reasoning_effort>

Right now MGDeviceData.ratioMultier returns ratioAdjustedBaseWidth divided by BASE_WIDTH. Its doc comment says it is 1 at the reference shape. ratioSurplusP is defined as that value minus 1. In GE_GameMap, the per-profile switch uses it to scale the camera bounds. For small2x2, _xLimitZoomedOut divides 800 by its square, and _xLimitZoomedIn divides 950 by a softened version of it. square3x3 and wide4x2 mix it with ratioSurplusP, and the small2x2 and square3x3 cases also divide _xLimitForCamRotateY by it. UI_Screen_LevelSelect multiplies its preview image gap by it.

The only problem is the name. The arithmetic is correct, so this is a pure rename to ratioMultiplier. I'm renaming outright rather than adding a correctly spelled method that forwards to the old one. A forwarder would leave two names for the same thing, and the typo would live on in new code. The method is static and the call sites are plain source references, so the compiler catches any that I miss. That makes a clean rename cheap. I'll keep every expression around each call exactly as it is, with the same constants, the same operator order, and the same parenthesisation, so that no camera limit or layout value moves.

The call sites I need to touch are the declaration in MGDeviceData, the self-call in ratioSurplusP, the camera limits in GE_GameMap, and the gap in UI_Screen_LevelSelect. The GE_GameMap switch probably has more profiles further down that I should check for the old name. There may also be references outside C# that the compiler won't flag, such as reflection, string lookups, or editor scripts. I should search the whole project for "ratioMultier" as text, not just fix the build errors. After the rename, that search should find nothing.

For a test, the useful thing to pin down is that behaviour is unchanged. Two checks cover the reference shape: ratioMultiplier returns 1 and ratioSurplusP returns 0. One check on a wider aspect makes sure ratioSurplusP still equals ratioMultiplier minus 1. If feasible, I'd also snapshot the computed limits for each GROUND_CONFIG_PROFILE at a couple of aspect ratios, to confirm that _xLimitZoomedOut, _xLimitZoomedIn and _xLimitForCamRotateY are identical before and after.